The generated IL2CPP wrappers, including the WallDrawer constructor, pass the exception pointer to il2cpp_runtime_invoke by `ref`, which no longer matches the binding's signature. The wrappers need to match it again so they compile and keep reporting native exceptions.

Right now the WallDrawer constructor allocates the native object through il2cpp_object_new. It sets a local exceptionPointer to default and calls il2cpp_runtime_invoke on the ctor method info, passing that local by `ref`. Then it hands the pointer to Il2CppException.RaiseExceptionIfNecessary. The parameter is output-only, since the native side writes into it, so the call has to use `out`. TestFakeGIV2, RtpointWall, FbxData, NPCClip and the other wrappers follow the same pattern and need the same one-word fix. Many further wrappers probably do too, so I should search the whole project for `ref` uses of il2cpp_runtime_invoke.

I'm keeping the explicit default initialisation, even though `out` makes it unnecessary. That keeps each change minimal and matches the existing comment that says the pointer starts at zero. I'm also keeping the RaiseExceptionIfNecessary check after every call. A test should construct a WallDrawer normally and check that no exception is raised. It should also make a native method throw and check that the error still comes back as a managed exception.